The income/expense entry window still maps the card choice in the payment-type picker to the old credit-card enum value, `OdemeTipi.KrediKarti`. The enum now names it `Kart`, so the window should map that choice to the current card value. This keeps card entries recorded correctly and lets the build succeed.

In `GelirGiderPenceresi`, the save path converts `odeme.SelectedIndex` into `Kayit.OdemeTipi` with a switch. Index 1 gives the credit-card value, index 2 gives `Havale`, and anything else, including 0, falls back to `Nakit`. The enum member for card payments is being renamed from `KrediKarti` to `Kart`, probably so it covers debit as well as credit cards. After the rename this reference breaks, so the index-1 arm has to point at `OdemeTipi.Kart`. The indices, the fallback behaviour and the comment about index 0 all stay the same.

I am keeping the switch as it is and only changing the name. Reordering the picker or mapping by display text would be a larger change than this rename needs. Other places that still use the old member (reports, filters, persistence mappings) need a look. If the enum is stored by name rather than by number, existing records may also need handling. A test should check that index 1 gives `Kart`, index 2 gives `Havale`, and that 0 and any other index give `Nakit`.